The J19 Firmadoc pack of a payroll is only partly covered by tests. The pack test checks the single SEPA transfer for union dues. Party contributions (concept CUAPFOPO) are covered only by a separate test in the Social Security and models test class, which builds its own fixtures. The withholdings document should be tested as one whole. For a payroll that has both union and party deductions, the SEPA file should hold one transfer per union and one per party. Each party should get its own PDF from template APOFORPOL that lists only its own contributors. Both outputs should be checked in one place.

The pack test, ElPaqueteFirmadocEscribeLaTransferenciaDeLasCuotasSindicales, seeds a payroll whose payslips carry a union deduction. It then runs the Firmadoc generation into a temp directory and reads "RELACION RETENCIONES NOMINA n.xml". Today it asserts NbOfTxs of 1, a CtrlSum of 22.5, and two IBANs: the paying account and the union's. The party side of J19 is tested elsewhere, in FirmadocEscribeElPdfDeAportacionesDeCadaPartido. That test sets up its own concepts, its own TIPCUEN account enumerations and a payroll dated 2099. So the same document is checked in two places with two separate sets of setup, and neither test sees unions and parties together in one SEPA file.

I want a single scenario that holds both. In the existing pack test, after the union payslips, I add two parties, "P" and "Z". Each gets its own alias and IBAN, with the same address. Each has one contributor whose legislature starts on 1/1/2023, so it is active for the March 2024 payroll. Each contributor gets a CUAPFOPO line of 25.5 and 10. I reuse the test's nomina, funcionario and ccc so the party payslips sit in the same payroll as the union ones. I look up the CUAPFOPO concept id through CONCEPTOSGENERALES by name. I then delete the separate test and trim its class summary so it no longer mentions J19.

The SEPA assertions become three transactions, one union and two parties, and a CtrlSum of 58, which is 22.5 plus 25.5 plus 10. The IBAN sequence is the paying account, the union, P, then Z. This pins the order too, not just the count. Union transfers come before party transfers, and parties follow the order they were created. If the generator orders parties differently, for example by alias, this assertion will not show it. P sorts before Z either way, so the chosen aliases probably do not make the test fragile.

For the PDFs, each file is named after the party alias followed by the payroll description, so it is "P" & n & "NOMINA " & n & ".pdf". I read the text with the existing Texto helper in InformesCombinacion.CombinacionTests. The first PDF must carry the heading "APORTACIONES A FORMACIONES POLÍTICAS". It must also carry the contributor's line: NIF, surname, first name and the amount formatted with N2. I format the amount with the same culture-dependent ToString("N2") so the check does not fix one decimal separator.

The second PDF is there mainly to check filtering. It must contain "ZD" & n and must not contain "PD" & n. I chose the NIFs so that the party letter comes first, which keeps one NIF from being a substring of the other. Otherwise DoesNotContain could pass or fail by accident.

A few things still need a look before I rely on this. The removed test seeded concepts such as RTJU and the TIPCUEN enumerations itself. The pack test's earlier setup probably already does this through FirmadocTests.Concepto, so the CUAPFOPO lookup with First should find a row, but I need to confirm it. I also need to confirm that the generator writes party transfers into the same withholdings XML and not into a separate file. If it does not, the production side has to change as well, so that it emits one transfer per party and one APOFORPOL PDF per party filtered by the party's contributors.